When both sides are 18.0 (or 18.0 RC on side A), the version comparison always reports side A as newer and ignores the build numbers. For example, 18.0 build 22A3354 ranks above 18.0 build 22A3370. Equal 18.0 versions should be ordered by the normal comparison so that later builds win.

The special 18.0 branch runs when versionA is "18.0", "18.0rc" or "18.0 rc". It calls BuildVersionHelper.IntNumberVersion(versionB, "18.0"). Any result of zero or below returns 1, and anything else returns 0. Because the zero case is folded into "A is newer", a B of exactly 18.0 never reaches the comparison further down, which is probably where the build strings are weighed. I want to keep the rule for a B before 18.0, which still returns 1, and for a B after 18.0, which still ties at 0. Only the equal case should fall through to the normal compare.

I considered comparing build numbers inside this branch. Falling through is better because it reuses whatever logic the rest of the routine already applies. I call IntNumberVersion twice. That is harmless, but I could store the result once. A B written as "18" probably counts as equal to 18.0, going by the existing 17.0/17 assertion. Whether IntNumberVersion parses an RC-suffixed B needs a look. The test should assert that CompareNumberVersion("18.0", "18.0", "22A3354", "22A3370") is negative. I still need to confirm that this call actually reaches the branch.